When a retrieved device's model matches neither of the known decoding branches, nothing is decoded, yet an empty .csv is still written and returned as the report. Users end up with a blank report in place of the raw .dat file. In that case the .dat should be returned and no empty .csv left behind.

Today the method reads device.Model, tries the E-SEQ-FRM / E-FRM branch or the other one, and appends decoded rows to a StringBuilder. After the branches it always writes sb to txtPath and returns txtPath. An unrecognised model therefore produces an empty .csv that looks like a real report. The same unconditional write appears a second time further down the file, so both spots need the same guard: if sb.Length is 0, return the original .dat path and skip the write. I prefer checking the buffer over adding a model test. It also covers a recognised model whose payload yields no rows, and the new legacy sampler decoder probably handles other models elsewhere.

Callers that open the returned file probably should be checked. They must not assume it is a .csv. I also update the comment above the branch so it describes the new behaviour. Tests should cover three cases. An unmatched model returns the .dat path and writes no .csv. An empty payload for a known model does the same. A normal decode still writes the .csv and returns its path.